The PvP result screen's retry check still reads the reset timing from an older PvPMgr property. Other screens now read it from pvpShowData. The retry path should read the same data, so it builds and behaves like the team-select PvP buttons.

Right now, when PvPRetryBtnObj is active, the retry handler reads pvp_reset through PvPMgr.Instance.PvPInfo. It first returns early if checkInfo() fails. If timeDetermination() reports a timeout, it opens an error dialog showing the Minute part of remainingTime(), then sends the player to scene 1. In the other code I'm updating alongside this, showData and pvp_info are being replaced by pvpShowData. PvPInfo here is probably a stale name for that same receive data. Since the reset info is shared, I'll point all three reads at pvpShowData and leave the control flow alone.

I'm only renaming, not adding a null guard. The side-button handlers also dereference pvpShowData without a check, so I'll stay consistent with them. The dialog still shows only the minute component, not total minutes. That is existing behaviour and I'm not changing it here. A test should cover three cases: early return when reset info is missing, the timeout dialog leading to scene 1, and normal retry otherwise.